The item tooltip crashes when an item's current stat value or its template value falls outside every entry of the stat map, because the lookup comes back empty. The tooltip should still render in that case, treating the stat as not lower and leaving the stage points unfilled, so that odd stat values cannot break the UI.

Right now the tooltip calls map.FindEntry for both currentValue and templateValue, then compares statMapEntry.Stage with statMapTemplateEntry.Stage directly. The comment above that line admits it dereferences both without a null check, so any value outside the map's ranges throws before a single point is drawn. Further down, the point loop checks only statMapEntry for null, even though the filling logic reads the template stage to decide which points stay empty as "capacity the item never had." That means a missing template entry could break things there as well.

I'll make isLower short-circuit to false whenever either lookup is null, and I'll widen the loop's guard to require both entries. This is simpler than inventing a fallback stage, and it keeps the behavior for normal values unchanged. What a test needs to pin down is that a tooltip with one or both values outside the map renders its points without throwing and shows no "lower" state.